The body-round method in Karosserieprobe is called Runde2, and its list of connected parts is called starreVerbunden. Neither name says what it does. I want names that describe the behaviour: the method mounts body parts from inventory, and the list holds connected parts that are still off. Clear names make this probe code easier to follow and maintain.

Runde2 goes through the body parts and mounts the best matching inventory item on each one for which it finds a match. Before mounting, it records in starreVerbunden the connected parts that are currently unmounted. Anything from that list that is on afterwards was pulled along, so it gets paid for. "Runde2" gives no hint that this is the mounting round. "starre" suggests rigid parts, but the list actually holds connected parts that are off. I am renaming the method to RundeAnbauen and the list to verbundenAus. Behaviour stays the same.

The rename reaches other code. The debug UI button "K: Karosserie-Runde" calls Runde2 directly and has to call RundeAnbauen instead. The comment about genommen also names Runde2 and needs updating so it does not point to a method that no longer exists. I still need to search the project for any other callers or references. Since nothing changes in behaviour, the check is that the project compiles and that the K button still runs the same round.